The QR popup code that spawns the background, prompt text and Yes/No buttons casts each `Instantiate` result with `as Image`, `as Text` or `as Button`. These casts add noise and can hide a type mismatch by quietly giving null. The spawn calls should read cleanly and stay strictly typed, with the popup behaving as before.

When a result is decoded and nothing is already popped, the code instantiates `bgPrefab`, `textPrefab`, `yesPrefab` and `noPrefab` and parents each to `parentalCanvas`. It then wires the Yes and No buttons to `GoToLink` and `KillPrefab`. Each call ends in an `as` cast to the type of the local variable. The prefab fields are probably declared as `Image`, `Text` and `Button`. If so, Unity's generic `Instantiate<T>` overload is chosen and already returns that type, so the casts do nothing. Worse, an `as` cast turns a type mismatch into a null that only shows up later. Without it, a mismatch becomes a compile error. I still need to confirm the field types, because if any field is a plain `Object` or `GameObject`, dropping the cast won't compile.

I'm only removing the casts. Position, rotation, parenting, the text assignment and the listener hookups stay the same, so runtime behaviour shouldn't change. There's nothing new to unit test. The project must compile, and a manual scan should still show the popup with both buttons responding.